Getting a context for a user's session on a repository connection currently does not work: the per-user session path is unimplemented. The work is now being filled in, and creating a context should not require callers to build the vault-mapped form of the connector declaration up front. Callers that never look at that mapping should not pay for it, and those that do should still get it on demand.

Right now RepositoryConnectorContext takes a MappedRepositoryConnectorDeclaration through its internal constructor and exposes it as a get-only property. Every site that builds a context therefore has to produce the mapping first, even though it already passes the remote declaration handle. The host's GetContext now resolves the effective user and pulls a session from the cache, and I don't want that path to do mapping work that many calls probably never use. The context already holds Declaration, so it has all it needs to build the mapping itself.

I'll drop the constructor parameter and back MappedDeclaration with a private field that is filled the first time the property is read, by constructing MappedRepositoryConnectorDeclaration from this.Declaration. Later reads return the same instance. The getter uses no locking. That is probably acceptable if a context belongs to a single call, but I should check. Any call site that still passes a mapped declaration to the constructor has to be updated; I still need to find those. A test should pin down three things. Building a context must not create the mapping. The first read of MappedDeclaration must return a mapping of the given declaration. Repeated reads must return the same instance.